The IoT apps (071, 087), along with the calibration app (032), name layout kinds that the layout type enum does not know. Examples are HBox, Vbox, Grid, OVERLAP and XYLayout. Their layouts cannot be resolved to a known kind. Two things are wanted. First, every name those apps use should map to the right placement. Second, layout should support real grid (table) placement, because the apps ask for grids and would otherwise be laid out wrongly.

LayoutTypes has four real members: Absolute, Vertical, Horizontal and Frame. Everything else is an alias assigned to one of them, such as None, AbsoluteLayout, HLAYOUT, HORIZONTAL_BOX and List. The IoT and calibration apps use spellings the enum lacks, so those names have nothing to bind to. Most of them are plainly one of the existing four. HBox, Hbox, HStack, HorizontalFlow, Liner and FlexHorizontal are horizontal. Vbox, FlexVertical, LinearLayout_Vertical and LINEAR_BOX_LAYOUT are vertical. FRAME, OVERLAP and MaskLayout stack children. XYLayout and Unknown are absolute. Type1 and FlexibleLayout are unclear, and I map them to Horizontal as the nearest match. Grid and TableView_1x1 are different: they fit none of the four. Folding them into Frame or Absolute would misplace the children, so I add a real Table member and point both names at it. I also update the summary to describe it.

Table is inserted after Frame, so its value is the next one in order. The aliases below it are assigned names, so their values do not move. The code that switches on LayoutTypes needs a look. It probably needs a Table case that places children in grid cells, and any default branch must not quietly treat Table as Absolute. A test should check that each new name resolves to the intended member, and that a Table layout actually places its children in cells.